In the history order query, the "load more" button returns the first page again instead of the next one, so users never see older orders. When the initial query fails to send, the error reset also clears the wrong command's entry. Paging needs to advance correctly, and a failed send should reset only the order query's state.

The "more" handler calls T2Func.QueryHistoryOrder with the saved lastQueryStartDate and lastQueryEndDate, empty product and direction, and CallbackMore. It never passes the view model's paging position, so every "more" request probably asks for the same starting position as the first query. The fix is to pass this.index through the optional named index argument. A named argument leaves the other call sites untouched, and the history deal view model needs the same treatment with its own index. The second problem is in the main query. When the send fails, it calls T2Helper.ChangeCMDDateTable with T2FuncCons.QueryHistoryDeal, which looks like a copy-paste slip. It should reset QueryHistoryOrder, otherwise the order entry stays busy and the deal entry gets reset by mistake.

I still need to check how index is advanced in CallbackMore and reset on a new search. A test should confirm that successive "more" requests carry an increasing index. It should also confirm that a failed send resets the order command entry, leaves isLast false, and collapses the spinner.